In the code that saves generated event occurrences, and in the code that deletes events by date, the value returned by the date lookup is stored in a local variable named `_SystemKey`. That value is actually a position in the `myEvents` list, or a marker of -1 or -2. Meanwhile the same loops also assign real record keys to `myEvent._SystemKey`, so two unrelated things share one name. Readers easily confuse a list index with a record key. The local should be named so that it clearly reads as an index into the event list. Behaviour must not change.

Both blocks call `Event_SeekDate(myEvents, date)` and keep the result in a local called `_SystemKey`. From how it is used, it is an int position into `myEvents`. It is indexed as `myEvents[_SystemKey]`, compared against -1 for "no stored match", and set to -2 in edit mode when `bEdit_Key_Free` is true and `sModeEdit_SystemKey` is non-blank. In the same branches, `cls_OLEDB.myEvent._SystemKey` gets a real key from `cls_SystemKey.NewKey()`, from `sModeEdit_SystemKey`, or from `myEvents[...]._SystemKey`. One line can therefore read `myEvent._SystemKey = myEvents[_SystemKey]._SystemKey`, which looks like key-to-key but is key-from-index. That naming clash is the whole problem. There is no functional bug here.

I will rename the local to `iEvent` in both places. The `i` prefix marks it as an index, and `Event` ties it to `myEvents`. Another option is to give the -1 and -2 sentinels named constants. The surrounding comment already explains them, though, and I want this to stay a pure rename with nothing else in the logic touched. Every use in each scope has to be updated together: the seek result, the -2 reassignment, the four comparisons in the save loop, the `myEvents[...]` lookup for the key, and the `myEvents.Remove(myEvents[...])` call. In the delete loop, the declaration, the `!= -1` test and the `Event_DeleteRecord(myEvents[...])` argument all change. The first block uses `var` and the second uses `int`, and I leave both declarations as they are.

The details to keep intact are that -2 still skips the removal from `myEvents`, and that the index is still looked up fresh on each pass, so removals cannot shift a later lookup. Since only a local name changes, no other files or callers are affected. I should check that no other variable named `iEvent` already exists in either enclosing scope, because that would cause a compile error or shadowing.

For testing, existing behaviour should hold. Saving a series should add records for new dates, update matched dates, reuse the edited record's key exactly once via the -2 path, and leave the unmatched stored occurrences for later deletion. Deleting by date should remove only the matching events and stop on the first failure. Clean compilation plus those counts (`qtyUpdate`, `qtyDelete`) staying the same is enough.